When a circle hits a surface at an angle, it slides off far too slowly. The tangential speed comes out as |v|·sin²θ, not |v|·sin θ. A ball moving (4,−4) onto a floor with normal (0,1) leaves at about 2.83 where 4 is expected, so glancing collisions lose too much momentum.

ComputeTangentialVelocity normalizes the velocity, takes dot = n·û and builds the tangent as û − n·dot. That tangent already has length sin θ. The method then multiplies it by velocity.Length() times sin(acos(dot)), which applies sin θ a second time. The result has magnitude |v|·sin²θ. The doc comment even describes this and cites (2.83, 0) for v=(4,−4), n=(0,1), so the behaviour matches what is written but is wrong physically. The fix is to scale by velocity.Length() alone. The other option the code suggests is to normalize the tangent and keep the sin factor. That gives the same answer but breaks down when the tangent is zero, in a head-on hit, so plain scaling is simpler. After the fix, angle is no longer used and could probably be dropped. The doc comment needs to become |v|·sin θ with (4,0) as the example, and the matching collision code elsewhere has the same double factor and needs the same correction.

A test should pin down that (4,−4) against (0,1) returns (4,0). It should also check that a head-on hit gives zero and that motion parallel to the surface is left unchanged. A zero-length velocity still needs a look, since normalizing it may produce NaN.